When the game restarts, the ad that plays is drawn from the rewarded video placement, not the skippable one. Players get a non-skippable video at a point where they should be able to skip it. Restart ads should use the skippable placement, and rewards should still be given only for finished videos.

The method that records "Ad_5Min" with AnalysisManager sets HandleSkippableVideoResult as the result callback, which is the skippable path. It still passes Rewared to Advertisement.Show, though, so the rewarded placement is what plays. The callback and the analytics tag describe a skippable ad, but the placement id does not. The fix is to pass the Skippable placement id there and leave the callback alone. The class summary should also say that the class shows a skippable video on restart. Reward rules stay as they are: Finished pays out, Skipped and Failed do not.

I still need to confirm that the Skippable id matches a skippable placement in the dashboard config, and that HandleSkippableVideoResult handles Skipped cleanly. A test should check that this path calls Show with the Skippable id and that a Skipped result gives nothing.